Full-screen post filters, such as a blur over a rendered graph, need a material for a screen-quad pass that binds only its own shader inputs, without the scene's light and view parameters. Today every material gets those automatically. The material class should also move into the engine's core namespace.

Today the material has only a name constructor. It registers itself in the static MatMap and calls ResetMaterial. The automatic binding is probably governed by AutoEffectParameters, and ResetMaterial probably turns it on, though I still need to check that. A screen-quad pass has no use for camera or light uniforms. Feeding them costs work and may clash with a 2D fragment shader, so I want a way to opt out when the material is constructed.

I'll add a flags enum on the material with None and X2D, and a second constructor that chains to the name constructor. Registration and reset then run first, and afterwards AutoEffectParameters is cleared when X2D is set. An enum leaves room for later modes where a bare bool would not. Because MatMap.Add throws on a duplicate name, a filter should create its shared blur material only once, as a static. The namespace moves from Xeno.Engine to Xeno.Core alongside the other core classes, so callers' usings have to follow. A test should check that an X2D material ends up with AutoEffectParameters false, that a None material keeps the default, and that both are entered in MatMap.